The stage test scene still differs from a real stage in ways the new player, clear and tutorial tests run into. The default body clone puts the player's drawn parts and weapon at the wrong spot, because the player offsets the body from his origin. The popup UI has no Shop popup and no Charge popup, which stage code may look up. Collisions with ground reach only the collider's own object, while Unity also tells a parent Rigidbody. The scene should match a real stage on these points, so that tests of moving, hitting and popups behave as they would in the game.

Today the fixture builds the default body clone with an Animation, the body clips, and a "Body/Weapon" child, and hands it to the prefab manager as default_body_clone. The inner "Body" sits at the clone's origin. When the player takes this clone, he places it at (-4.06, 1.776) from his own origin. So the inner Body, and the weapon under it, end up far to the left of where the player stands. A test that swings the weapon into a frog a few units to the right, or checks the weapon's place, is working with geometry no real stage has. I want to cancel that offset by setting the inner Body's local position to (4.06, -0.776, 0). Together with the player's offset, that leaves the parts at (0, 1) from the player's origin. I prefer this to changing where the player puts the body. That offset belongs to the controller, and the real prefab absorbs it the same way. I'll keep a comment stating the numbers so nobody "fixes" them apart.

The popup UI has Gameover, Result and Info, plus the option popup. There is no Shop and no Charge. The tutorial HUD in the new tests expects a shop popup, and stage code probably looks up PopUpUI/Shop and the charge popup by path. A missing child there would throw and land in Host.Exceptions. So I'll add Shop as an inactive child. I'll also add a Charge object carrying the existing CUICharge component, with its diaTap, goldTap and exTap fields pointing at DiaON, GoldON and ExON under Charge/Back. Back and the charge object both start inactive, like a closed popup.

The ordering matters. The charge popup is wired while PopUpUI is still active, and only afterwards are it and PopUpUI deactivated, matching the option popup. CUICharge's Awake or Start probably should not run against a half-built object. Deactivating it before the parent goes inactive keeps it dormant until a test opens it. I should still check what CUICharge does when it is enabled.

In Run, each frame the player and the ground collider are each sent OnCollisionEnter, OnCollisionStay or OnCollisionExit via SendMessage on their own GameObject. Unity also delivers a collider's collision message to the GameObject of its attached Rigidbody when that body is on a parent. Stage pieces such as moving platforms probably keep their handlers on the Rigidbody's object, with the colliders on children, so those handlers never hear from the fake physics. I'll route the ground-side sends through one small helper. It sends to the collider as before. Then, if the collider's attachedRigidbody is non-null and lives on a different GameObject, it sends the same message there too.

The "different GameObject" check matters. When the Rigidbody shares the collider's object, a second send would call the handler twice. The player side stays as it is. The exit loop already skips destroyed colliders before the helper runs, so attachedRigidbody is never read on a null collider. The summary comment on Run should state the new rule.

Tests should pin down several things. The first is the weapon being active and near the player when a melee attack hits a frog just ahead. Others are a popup path lookup of Shop and Charge not throwing, and the charge popup starting hidden. The last is a ground with a parent Rigidbody getting exactly one Enter, then Stay each frame, then Exit on its body's object, with no exceptions recorded.